Every time one of these video-call settings elements is set up, it subscribes to the broker's status event and never unsubscribes. Old instances stay alive and keep handling every status response. Only the current instance should react to status updates, and discarded ones should be releasable.

Right now the setup path looks up the call item's data, asks `ConnectionSetupService` for its status, and then adds `OnGetStatus` to `IPConnectorBroker.Instance.OnGetStatus`. Nothing ever removes that handler. The broker is a singleton, so it keeps a reference to every instance ever created. Each of those instances runs its handler on every status response, which leaks memory and duplicates work.

The clean fix would be to unsubscribe when the element is torn down. That depends on lifecycle hooks elsewhere that I would still need to look at. A smaller, local fix is a static reference to the currently subscribed instance. Before subscribing, I remove that instance's handler from the broker, then record `this` as the new subscriber. If the same instance runs setup again, it unsubscribes itself first and so doesn't end up registered twice.

This has tradeoffs I need to check. If several of these elements are meant to be live at once, only the newest one will get status updates. The static field is also unguarded if setup can run on more than one thread. The newest instance stays referenced, which is acceptable.

A test should create two instances and raise the broker event. It should check that only the second handler runs, and that repeating setup on one instance produces a single invocation.